The generated illustration functions name the engine library types by the partial path Engine.Library, so they only compile while namespace lookup happens to resolve that name to FendeVan.Engine.Library. The references should point at the engine library unambiguously, so the generated code builds reliably.

The Execute method of this generated function takes its context as Engine.Library.IllustrationContext. It sits inside FendeVan.CalcEngine.Generated.Function.Illustration_ACME_SUL, so the compiler searches outward through the enclosing namespaces for something called Engine. Today that search probably ends at FendeVan.Engine.Library. But if any namespace or type named Engine turns up closer in, the name binds to the wrong place or fails to compile. Two other generated functions use the same partial form for IllustrationContext and for the IAsHelper they resolve through NinjectKernelHelper.

I could add a using directive or an alias. The fully qualified name is simpler, needs no new directives, and is what the sibling files are moving to, so I write FendeVan.Engine.Library.IllustrationContext in the signature. The parameter list and the method body stay as they are. Any other partial Engine.Library references in this file probably need the same treatment, and that still needs a look. The main check is that the project builds. Beyond that, a test that runs an illustration through this Execute should show it still receives the same context.